When a player's active character dies and its revival time passes while the game is closed, the lobby still treats it as dead on the next launch. It keeps the dead mark and blocks Game Ready. On launch the character should come back alive and be playable right away.

The lobby appears to trust the stored characterStatus of "DEAD" as it comes from the server or saved state. It probably only checks reviveDtm through some running timer or countdown, so a revival time that has already passed at load is never noticed. The fix I want is to normalize on load. Any character that is DEAD with a reviveDtm at or before now becomes NORMAL before the lobby draws the main character or checks Game Ready. Normalizing once at load, rather than adding a "revive time passed" check to every place that reads status, keeps one source of truth. The code that shows DeadMark and the Game Ready check probably both need a look to confirm they read the updated status.

The test should pin down the full path. Start with the active character set to DEAD and a reviveDtm one minute in the past. Then assert that DeadMark is not shown, that ActiveCharacter() reports "NORMAL", and that pressing Btn_GameReady opens UIL_GameReady with no UIG_MessageBox.